The boot tests leave two paths of the game's startup without any checks. The first is the image manager: loading a texture from a registered bundle onto a material, then clearing all UI pictures. The second is the Lua "server build" mode, where the game fetches the Lua files listed in a remote files.txt, writes them under the Lua data folder, and then carries on with the boot. A regression in either path would go unnoticed. I want the boot tests to exercise both paths end to end and to fail if either stops working.

The existing boot test already registers bundles through db.SetDBCtr, loads a sprite, removes the bundle and checks that the asset goes null. I can extend it in the same style. I register a "tex" bundle as an update control and fetch the ImageManger through GameHost.Mager. Then I call LoadTexture with a Material and a callback. The test should pin down three things: the callback fires, material.mainTexture carries the name "tex", and after ClearAllUiPic the texture reference compares equal to null, which is the same Unity-style destroyed check used for the sprite. The callback is checked right after the call, which assumes the load completes synchronously in the test host. I should confirm that in ImageManger, and if it turns out to be asynchronous, pump frames first.

The download test uses a local HttpListener that answers every path with "content of <path>" and gives 404 for anything under /missing. For the Lua server mode, UpdateManager.GetLuaDataFormSeverByBuildModel probably requests files.txt first and then each file it lists. So the server needs to answer /files.txt with a real listing, "Extra.lua\n", and keep the echo behaviour for every other path. Everything the existing update test relies on stays the same.

I point GameManager.strLocalIP at "127.0.0.1:" plus the port and start the coroutine on the GameManager. I count the "boot: startinitgame" log lines beforehand, because earlier steps may already have logged them. Then I loop up to 500 times, sleeping 5 ms and stepping one frame each time, until the count rises. After that the test checks that Lua/Extra.lua under Application.dataPath holds "content of /Extra.lua" and that exactly one new startinitgame line appeared. That proves the boot went on once, not twice or never.